The REST and XML-RPC example programs each carry their own private copy of the same in-memory cache class. The test projects likewise each declare the same "server" collection definition. I want one shared definition of each so the duplicates cannot drift apart.

Right now the REST example's Program module nests a private MemoryCache class that implements ICacheAdapter over a ConcurrentDictionary. The XML-RPC example nests an identical copy. Each copy is private, so neither example can reuse the other's. My plan is to move the class out into a single public MemoryCache that both examples share, and delete the nested copies. After that, this file no longer refers to anything in EVROVAN.Services directly, so its import of that namespace goes too. EVROVAN.Services.EventArgs and the Rest implementation imports stay.

It matters that the shared class keeps the same GetData and SetData behaviour, including returning Nothing for a missing key. Otherwise the examples' output could change. I still need to check how the new file is brought into both example builds so that each one compiles against it.

On the test side, the "server" CollectionDefinition moves next to StandInServer, out of the two PartnerServiceTests files. A test should confirm that both suites still attach to the one fixture.